The GST370 form processor always reports zero for the 12 percent HST amount and its capital cost allowance, so Line7_2 and Line9 come out as 0 for anyone with 12 percent purchases. These values should come from the 12 percent table, the same way the 13 and 14 percent amounts already do.

Right now the processor sets row.HSTB and row.CCA_B to 0.0 outright, and the existing comment admits that this forces Line7_2 and Line9 to zero. Meanwhile the 13 and 14 tables get summed over their twenty rows, and each row stores its net back into its own table. The 12 percent table, hst12Row, is never read, so claims at that rate drop out entirely.

I'll mirror the pattern the 13 and 14 tables use rather than inventing something new. For m from 1 to 20, subtract the second prefixed column from the first, write the net into the third column of hst12Row, and accumulate a total that becomes HSTB. CCA_B becomes Sub of hst12Row's CCA_1 and CCA_2. That matches how CCA_E is derived from HSTD1 and HSTD2. total has to be reset to 0.0 before this loop, and the existing reset after it still comes before the 13/14 loop. Empty cells probably convert to 0, but that needs a look. A test should fill a 12 percent table and check HSTB, the per-row nets, CCA_B, and non-zero Line7_2 and Line9.